The Vfs actor-archive test ('VF00' header, 'DT01' directory tree) sits among the definition-database tests and writes its archive bytes by hand with its own private entry helper. It belongs with the other archive tests, built the same way they are, so the layout lives in one place.

Today ActorArchiveIsReadByVfs lives in a test class about definitions and damage slot sets. It writes the six header fields, the "GEOM" payload, the 'DT01' marker and the entries itself. It closes the tree with three raw 0xFFFFFFFF words, and its private Entry(writer, name, size, offset) duplicates layout knowledge. The test class here already exercises archives saved and read again, probably through builders such as Archive, Entry, End and Text. Rather than keep a second hand-written copy of the format, I move the test here and build the same tree with those helpers. The Body folder nests Geometry (size 4, offset 24), and each closing word becomes an End call.

The test must still pin down the same behaviour: the archive reports isReady, "/Body/Geometry" opens to "GEOM", and "/Geometry" at the root returns null. In the old class, its Entry helper and the System.Text and ActorViewer usings then go. I still need to check that nothing else there uses them, and that this file already imports the namespace Vfs lives in.